The helper `VerificationDesFormats.IsEmpty` returns false for empty text and true when text is present, so every form that calls it reads backwards and needs comments to explain itself. Callers should use a name that states what it actually checks. Validation behaviour must stay exactly the same.

In `verifierChampsFOIntrant`, the code flags `dropDownListIntrants` as "Champs Vide" when `!IsEmpty(...)` is true. The usage combo `multiColumnComboBoxUsagesIntrantCulture` is treated the same way, flagged as "Champ vide", but only for categories other than "Divers Consommables" and "Plantations". So `IsEmpty` returns false when the field has no content, which is the opposite of what its name says. The comment above the check exists only to warn readers about this. The same inverted usage appears in the travaux configuration and delegation checks and in their TextChanged handlers.

I am renaming the helper to `IsNotEmpty` and keeping its return value as it is. Flipping its logic instead would mean rewriting every negation at every call site, which risks changing behaviour. With the rename, each call site changes only its name, and the comments become accurate. No old `IsEmpty` call sites should remain anywhere in the project, so that still needs a search. A test should confirm that empty input yields false and non-empty input yields true. How whitespace-only input is treated needs a look at the helper's body.